The app layer cannot use TrackViewBusiness for most of what it needs. There is no way to build it with the app's track data access and the volume caches. It also cannot assign tracks to volumes or remap them after a move, search cached tracks by chosen fields, or report album bitrate, sample rate and bit depth. It offers no way to list an artist's tracks or remixes, read Discogs ids or credits, update BPM, temperature, key, mood, lyrics or ReplayGain, or remove tracks while keeping track of which artists disappeared. These operations need to be available so the app's screens can work against the business layer.

TrackViewBusiness is a partial class. Today it is built from the core Helium.Dal ITrackViewDal, a log, the smart playlist and the general settings. It keeps tracks in TracksCache and artists in ArtistCache, and it filters them through GetTracksFromCache by text, favourite, rating and genre. It knows nothing about the app-level ITrackViewDal or the collection volume and volume detail caches. So anything the app needs beyond plain cache filtering has no home here, and callers would have to reach into the DAL themselves.

I want to keep the existing constructor and add a second one. The new one takes the app DAL, ICollectionVolumeCache and IVolumeDetailCache, and chains to the first with this(dal, log, smartPlaylist, generalSettings). That leaves current wiring untouched. The app DAL interface shares a name with the core one, so I alias it as AppTrackViewDal and refer to the core one by its full name. Most new members are thin delegations to the app DAL: BPM, temperature, initial key, mood, lyrics, ReplayGain, metadata, external ids, extra script data and group membership. I don't reimplement persistence in the business layer. Where the answer is already in memory, I compute it from the caches. That covers the album bitrate average, the distinct non-zero sample rates joined with "/", the maximum bits per sample, credits taken from ArtistDetailMappings entries that carry a Function, and the artist and remix grouping.

The volume work has to keep cache and database in step. AssignTracksToVolume writes each track and adds the volume entry when it is missing. ClearVolumeForTracksAsync removes the id from every volume list. RemapVolumes returns early for detailId 0 or an empty filename. It picks volumes whose Path prefixes the filename, ignoring case, then adds the id to matching lists and removes it from the rest. RemoveTracksOpt drops the removed tracks from TracksCache. It resets DeletedArtistIds and then refills it from the holder's RemovedArtists when that is not null, so callers can refresh artist views.

For the field search, an empty or null searchFields falls back to the existing text filter. Otherwise I map each SimpleSearchField name to a HeliumTrack property, discard names with no property, and treat null values as empty. An empty filter matches everything. The result goes through GetTracksFromCache as the source collection. For DiscogsIdForTrack, the release-track id wins over the release id, and the URL is null when there is no release id. In AllTracksFromArtistGrouped, useGroupMembers adds the names of the groups the artist belongs to. A track found in worksAs is never repeated in worksWith, but the remix match only uses the artist's own name.

Other files have to move with this. CalculateAllUserTrackFields and its siblings now take ITagToString, which the new wrappers pass along. GetTracksFromCache grows optional filteredTracks and customSort parameters. The OrderBy helper becomes an extension method. HeliumTrack gains UserColumn1 to UserColumn5, Genres, AggregatedTitleString and ReleaseYearString, which the user-field code relies on. Some usings to the older Helium.Models namespaces go away there. InvalidateTrackMappings clears ArtistDetailMappings and lowers the startup flag so mappings are re-read after an optimise or sync.

A test should pin down these behaviours. Field search must be case-insensitive and must skip unknown field names. RemapVolumes must move an id between volume lists based on path prefix. An album with no tracks must give 0 for bitrate and bits, and sample rates must come out ordered and de-duplicated. Remixes must not be duplicated into worksWith, and with includeRemix both sets must be returned. DeletedArtistIds must reflect only the latest removal.